The rotating platform switch has three problems. Pressing action while the platform is still turning starts another turn on top of the one running. Players who join a room later see the platform at its start rotation rather than where others left it. A player who is destroyed while standing near the switch causes errors in the loop that checks players.

Right now the guard checks for an iTween component on the switch's own gameObject. iTween.RotateAdd targets ChiledPlatform, though, so the component lives there and the check never blocks anything. I need to look for the iTween on ChiledPlatform. Separately, the RPC "StartRoatating" goes out with PhotonTargets.Others. It is not buffered, so late joiners never replay the turns. Switching to OthersBuffered makes Photon replay each turn for new players. The buffer grows by one entry per turn, but that seems acceptable for a switch that gets pressed occasionally. I still need to check that the receiving side only adds 90 degrees per call, so that replaying the calls in order reaches the right angle.

In the PlayersIn loop, a destroyed player leaves a null entry. The action-press check already tests for that before using the entry. The distance check below it, however, dereferences PlayersIn[i].transform directly. I'll remove null entries from the list before that point, decrementing i and continuing so the next element isn't skipped. A test should cover three things: pressing twice mid-turn yields only one 90° turn, a late joiner ends at the same angle as existing players, and destroying a nearby player produces no exception.